The main window's backup list misbehaves in a few places. Opening the settings or "open folder" context menu entries with nothing selected throws instead of doing nothing. When a backup fails partway, the window stays marked busy, so deleting keeps refusing with its "backup in progress" warning until restart. The FTP progress bar treats a value of 1 as "finished", but the progress it gets is a percentage, so a finished transfer never fills the bar. An unknown progress value can also be pushed onto the bar unchecked. These menu actions, the busy state and the progress display should behave sensibly.

In lvCtxMenuItemAyar_Click and lvCtxMenuItemOpenFolder_Click the code reads listViewFolders.SelectedItems[0] without checking for a selection, so an empty selection throws. A plain early return when SelectedItems.Count is zero is enough, since there is nothing to act on. Disabling the menu entries instead would take more changes and still not cover every path. In the backup routine, _isSubControl is cleared only after Task.WhenAll succeeds. An exception from ProcessBackupLoadData jumps to the catch, and the flag stays true. I clear it in the catch as well, before Helper.WriteCatchLog. A finally block would do the same, but setting it in both places keeps the success path as it is and makes the failure case explicit.

The progress callback compares (int)p.Progress with 1. FtpProgress reports a percentage, so the "finished" branch effectively fires at about 1 percent, and the bar is never filled at the end. The check should compare with 100. The else branch assigns (int)p.Progress straight to progressFtpBackup.Value. An unknown progress comes through as -1, which a progress bar rejects, so I clamp it with Math.Max(..., 0). The other window's progress handler has the same 1 vs 100 mistake and the same unclamped value passed through BeginInvoke, so it needs the same fix there. I also correct the comments so they describe percentages.

Tests should cover a few cases. A backup started while the FTP connection is down should leave the window idle again, so a later backup and a delete both work. A finished download should leave the bar at 100. Triggering either context menu action with no selection should not throw. The unrelated count-failure and deletion-date changes elsewhere belong to the same effort but don't touch this handler logic.